Templates that contain an element the report library does not recognise, especially one with child content, need to keep loading. The known content after it, such as the pages, must still be read and the report must render. I want this behaviour covered so it stays reliable.

The existing tests in this class check that a saved document reloads with the same page count. Nothing yet checks what the template loader does when it meets an element it does not know. The risky case is an unknown element that has children of its own. A reader that steps over only the start tag, or only handles empty elements, could land inside the nested child and lose track of the rest of the tree. I still need to check how `LoadTemplate` skips such elements. For now I only want to pin the behaviour down with a test, without changing the loader.

The test saves the sample template with `SampleReport.SaveTemplate` into a fresh temp directory. It then inserts `<Extra><Inner /></Extra>` right after the `<root` opening tag closes, so the unknown subtree comes before everything the loader cares about. It loads that template into a new `ReportGenerator`, binds five people as "DataSource", renders, and asserts `IsPrepared`. Putting the element first with a nested child is deliberate: any mis-skip would then probably break reading of the pages that follow.